Saving a game while a location holds a monster that was just defeated (marked pending-complete but not yet cleared) should not bring that monster back on load. The menu save/load test should cover this case so the defeated monster stays gone and the remaining monster is kept.

The menu test currently places a single monster with PlaceNewMonster, asserts it is not null, records the score and a Describe snapshot of the model, and probably compares that snapshot after a save and load. This never exercises a location with a defeated monster sitting next to a live one. The save side is changing so that monsters with IsPendingComplete are not written out, so a round trip should drop the defeated one. Describe, though, lists every Monster task, pending or not, so the before snapshot would still include the defeated monster and would not match.

I'll keep the returned location in a variable, find its Monster task, and add a second random monster with AssignMonsterToLocation, asserting that it returns true. I add the second monster before marking the first as IsPendingComplete so the order matches the comment: the second monster arrives after the first, which has just been defeated. Describe then skips pending-complete monsters, so the snapshot shows only the monster that should survive. The test then checks that the defeated monster is not saved and that the one after it still loads correctly.